The `Levels` partial class builds every level from code, and each level file keeps its own small helpers for making an inactive root or a child object. The race file has `RaceInactive`/`RaceChild`, the home menus have `HomeInactive`/`HomeChild`, and the championship and jump files have their own versions too. These copies have already drifted apart: the argument order differs, and the way a child is parented differs. I want all level builders to share one way of creating these objects. Each scene's hierarchy should come out as it would in an authored scene, and new levels should have nothing to re-invent.

In the race level file, `RaceInactive(name, scripts)` creates a `GameObject`, deactivates it, and adds the given components. It deactivates first so that each script's Awake waits until its fields are set. `RaceChild(parent, name, scripts)` creates an object, calls `SetParent(parent.transform, false)` so it sits at the parent's local origin, and adds components. The home menu file has near-duplicates with different shapes. `HomeInactive` takes no scripts. `HomeChild` takes `(name, parent, scripts)` and assigns `transform.parent`, which keeps the world position rather than the local one. The jump file has `JumpRendered`, a child with a `MeshRenderer` parented the same way. Championship code uses `ChampChild` with name first. Four helpers do one job, and the race one is the odd one out in argument order.

I'll put one pair on the shared `Levels` partial, next to the existing helpers in the common file: an inactive root that takes scripts, and a child that takes name, parent, then scripts. Name-first matches the home and championship call sites and reads like `new GameObject(name)`, so only the race file has to flip its arguments. For parenting I'll keep the race file's `SetParent(..., false)`, because "a child at its parent's origin" is what an authored scene gives you. Letting the parameterless home variant survive as an overload would only keep the drift alive, so it goes. The scripts list is `params`, so `Inactive("HUD")` still works.

In this file every `RaceInactive` becomes `Inactive` and every `RaceChild(parent, name, ...)` becomes `Child(name, parent, ...)`. That covers the HUD camera, HUD and its swf child, the result screen, the manager, the camera, the course manager, the car and its wheels and `char_anim`, the course road, wall, start and goal, the waypoints, the item manager and its pattern folders, each item's collider and glow, and the tutorial switch point. Both private helpers at the bottom are then deleted. The swap is cheap to get right, because the first two parameters are a `string` and a `GameObject`. A call left in the old order will not compile, unless an overload ever appears that accepts both orders.

The behavioural edge case is in the other files. Moving `HomeChild` and `JumpRendered` from `transform.parent =` to `SetParent(false)` means the child now lands at the parent's local origin, not at the world origin re-expressed. If those parents sit at the origin with identity transforms, nothing changes. Probably that holds for the freshly made menu roots. The LED object in the jump scene comes from the loaded scene and may not be at the origin, so it needs a look. Those children are only renderers toggled for illumination, so a shift is probably harmless, but I'd confirm. For the race file nothing moves, since it already used local parenting and callers set `localPosition` afterwards.

Another thing to check is that the shared helpers' body matches `RaceInactive` exactly. The deactivate-then-add-components order is what the comment about scripts waking "once their fields are set" relies on. Adding components before `SetActive(false)` would fire Awake early on things like `RaceManager` and `CourseManager`.

A test should build the race and tutorial levels and check that the roots start inactive. It should check that children carry the right names, sit under the right parent, and have the requested components. Wheel `localPosition` values should equal the `at` offsets, and waypoints should be spaced along z as before. A similar check should confirm that the home menu's garage children and the jump LED's illumination children sit at local zero under their parents.